The test support module has a helper, WaitForThreads, that does nothing beyond waiting for the main form to be re-enabled. Its name and comment suggest it tracks the load or save threads, which is misleading. Tests should state plainly what they wait for, so the extra indirection should go.

WaitForThreads(main) only calls WaitFor(Function() main.Enabled). Its doc comment says it runs the message loop until a timer has counted six load or save threads as finished. That detail is not something the helper checks. It only waits for the form to become enabled again. The map job tests that save and load call it after PerformClick, and the save test already asserts main.Enabled is False beforehand. Writing WaitFor(Function() main.Enabled) at those call sites makes the real condition visible and ties the waits to the Enabled check the save test already makes.

I'll remove the helper and replace each call with the inline WaitFor. Before deleting, I need to search the test project for any other callers so nothing breaks. WaitFor, its timeout assert and the Raise helper stay as they are. Behaviour doesn't change, so the existing save and load tests, with their "Saving finished" and "Loading finished" label checks, are enough to show the waits still work.